The plan-drawing and scene code has no shared way to get the axis-aligned bounds of a room outline (its centre plus width and height), or to turn a diagonal between two 3D points into the rectangle of an upward-facing area light. The new room, wall and camera-placement code needs both. Without a common helper, each caller has to repeat the min/max and sizing logic, and those copies can drift apart. This is wanted in the shared math class, next to the existing midpoint helpers.

The math class can already give the midpoint of two points, but nothing takes a whole polygon. I'll add one routine that walks a vertex array and keeps the componentwise minimum and maximum, starting from the first vertex. A second routine builds on it and returns the box centre, with the width and height coming out as an out parameter. I'm keeping the min/max routine separate because some callers, probably the camera setup that frames rooms, want the corners rather than the centre. The routine reads vertex[0] directly, so an empty array throws. I'll state that the array must not be empty instead of inventing a default. A single vertex gives a zero size and a centre at that point.

For the area light, the light is turned -90° about x so that it faces up. Its local width and height therefore follow world x and z. I take the midpoint of the two ends as the position. The size is the absolute difference in x and z, and the y difference goes into size.z as the height. Using absolute values means the two ends can come in either order. The existing signature style uses ref outputs, so I'll follow it. Tests should cover unordered points with negative coordinates, a single point, and a diagonal given in both directions, which should give the same size and position.